Several checks in the project Elements code wrongly reject or skip valid elements. The type check, the "is this a supported element" query and the filter over hosted elements only accept objects whose runtime class is exactly one of the listed types, so subclasses such as specialised walls or floors are treated as invalid. Separately, the interior-face and exterior-face location options map to the opposite sides of the element. Supported elements, including derived types, should be recognised, and each face option should place things on the face its name states.

`VerifyType`, the boolean check and the hosted-element filter all test `Types.Contains(x.GetType())`. That is an exact-type comparison against the `Types` collection, so any element whose concrete Revit class derives from a listed type fails. It throws `OrchidBase.InvalidType`, returns false, or is quietly left out of `systemList`. I plan to replace each test with `Types.Any(t => t.IsInstanceOfType(element))`, which treats subclasses as members. Walking base types by hand would also work, but `IsInstanceOfType` expresses the intent directly and also covers interfaces if `Types` ever lists one. This does widen what passes. If `Types` holds a very general base type, more elements will now be accepted, so the contents of the list still need a review. A null element would fail in the old `GetType()` call, and `IsInstanceOfType(null)` simply returns false. In `VerifyType` that becomes the invalid-type exception rather than a null-reference error, which is an acceptable change.

The projection dictionary maps "interiorfaceofelement" to `TopOrExterior` and "exteriorfaceofelement" to `BottomOrInterior`. The enum names make the swap obvious, so I'll reverse the two entries and leave the others alone. While I'm here, the `Orchid.Properties` using directive is probably unused in this file, and I'll drop it.

Tests should pin down three things. A derived element type must pass `VerifyType` and the filter. An unrelated type must still be rejected. Each face keyword must resolve to the enum value its name implies. Related fixes elsewhere, such as the family load cast and the light intensity argument order, get their own coverage in the new families tests.